The page generator writes links and form actions to generated handler and page files in lowercase, for example `_query_set.ashx`, `_view.aspx`, `_list.aspx` and `_expand.ashx`. The generated files are meant to use capitalised suffixes. The references should match those names so that a case-sensitive server or tooling resolves them.

Here the generator builds the query form. It emits a form whose action is the table's TblName followed by `_query_set.ashx`, and the field inside comes from `ProgRunLib.CreateTransferField`. The same lowercase suffix appears in other generators that build query forms, and in other places that build view, list and expand URLs. The mismatch is only in letter case. On a case-insensitive host it works, but anything case-sensitive breaks, and it is also inconsistent with the naming convention we want. I'll change the action to `_Query_Set.ashx` here and keep the id, name, method and `_where` transfer field as they are.

This has to stay in step with the other generators. `_view.aspx`, `_list.aspx` and `_expand.ashx` need the same treatment to become `_View`, `_List` and `_Expand`. The code that writes the handler and page files themselves probably needs a look so the file names match. Some places still reference `_list.aspx` as a back_page value, and those need checking too. A test should generate a page for a sample table and assert that the form action reads `<TblName>_Query_Set.ashx`.